The temperature probe wrapper cannot reliably bind to a real WMI instance. When created from a DeviceID, or from a full object path such as "root\cimv2:Win32_TemperatureProbe.DeviceID=\"x\"", it hands WMI a WQL SELECT statement where an object path is expected. Its SetPowerState also passes a .NET DateTime where WMI expects a datetime value. Either way, reading properties or invoking methods fails. Binding from a DeviceID or a full object path should work, and SetPowerState should send a time WMI accepts, matching the other device wrappers being fixed.

The classInstance getter builds its object lazily from m_DeviceID as "SELECT * FROM Win32_TemperatureProbe WHERE ( DeviceID = ... )". It passes that string to the ManagementObject constructor, which takes a path, not a query. The internal constructor that takes a scope and a string finds "CIMV2:" case-insensitively and keeps the text after it. It then splits that text at the first dot into the same kind of SELECT and wraps it in a ManagementPath, which is not a valid path either. So both ways of binding give a ManagementObject that probably cannot resolve. A path with no dot after the marker throws ArgumentOutOfRangeException before anything is built.

A query belongs in a ManagementObjectSearcher, not a ManagementObject. Here the caller already has a single keyed instance, so I keep the object path. The getter will build "Win32_TemperatureProbe.DeviceID=\"...\"" under root\CIMV2. The scope constructor will strip the text up to and including "CIMV2:" and use the rest, relative to Scope, with no query rewrite. That also removes the crash on a path without a dot. A string without the marker is still passed through unchanged. SetPowerState needs ManagementDateTimeConverter.ToDmtfDateTime on iTime so the "Time" parameter gets the DMTF string. Refrigeration, Volume and PointingDevice get the same treatment.

Some things still need a look. Other datetime properties in this class may have the same problem: the Volume and PointingDevice InstallDate fields are converted with ManagementDateTimeConverter.ToDateTime on the string rather than read with a direct DateTime cast. The comments on the old rewrite should go too. Tests should pin three things: the lazy path text for a given DeviceID, the relative path the constructor produces from a full object path (including one without a dot), and that "Time" is set to the DMTF form of the given DateTime.